The method that maps a ProtocolType to its ProtocolCapabilities assigns the switch result to a local variable and then returns it on the next line. That temporary adds nothing. The method should return the switch expression directly so it reads more plainly, with behaviour unchanged.

Right now the method evaluates a switch over protocolType and stores the result in a local called protocolCapabilities. Each arm builds capabilities through ProtocolCapabilitiesBuilder with a command-definitions type and Build(), and the discard arm throws SwitchExpressionException. The method then returns that local. Nothing reads or changes the variable between the assignment and the return, so it is only noise. I'll return the switch expression directly. That is the smallest change and it keeps every arm exactly as it is, including the throwing default.

The comment above the switch says every ProtocolType needs an entry or construction throws, and that the four MicroINR variants share one command set. Both statements stay true because no arm changes. Callers see the same results and the same exception for unmapped values. Existing tests should still pass without edits: each mapped type yields its capabilities, and an unmapped value still raises SwitchExpressionException.